The team-channel calculation code carries leftovers that trigger compiler warnings and confuse readers. Some locals are assigned and never read, and a value that is already a string is converted to string again before trimming. The goal is to tidy this code so it builds cleanly and reads clearly, with the calculated brand totals unchanged.

In the first loop, `meta` is read from META_CATALOGO and never used. Only `canal` and `venda` feed the logic that follows. In the loop over `canaisEquipes` ordered by GERENTE_CODIGO, `canalCodigo` and `vendaCatalogo` are assigned and then ignored, because the filter criteria read `row["CANAL_CODIGO"]` directly and the switch reads `rowEquipe["VENDA_CATALOGO"]`. `count` takes `rowFilter.Length` and is never read either. The equipe comparison calls `codEquipe.ToString().Trim()`. That is redundant because `codEquipe` is already a string, so I call `Trim()` on it directly.

I am deleting these locals rather than rewriting the loops to use them. Rewriting would change more code for no gain. The row reads have no side effects, and dropping `ToString()` on a string changes nothing. A null `codEquipe` would throw at the call either way. The filter strings, the switch on VENDA_CATALOGO and the Contabiliza_Marca_LP/WW defaults all stay as they are. A regression test should run both paths over a sample `canaisEquipes` table that mixes matching and non-matching EQUIPE_CODIGO values. It should confirm that `totalMarcaWW` and the per-row Contabiliza values are the same as before the cleanup.